The pointer accessors on the galrinia_Entity wrapper, and on sibling wrappers like galrinia_KeyException, copy the pointer through two throwaway locals before returning it. That makes simple getters noisy to read and review. They should just return the pointer directly, with behaviour unchanged.

Today entity() and op_Implicit() each call @unmanaged(), store the result in a local ptr, copy it into result and return that. @unmanaged() does the same with the _unmanaged field. The locals carry no logic. There is no null check, conversion or side effect, so they only hide that these are plain pass-throughs. I'm reducing each body to a single return. entity() and op_Implicit() still go through the virtual @unmanaged() rather than reading _unmanaged directly. That keeps any subclass override of @unmanaged() in effect, which inlining the field would quietly bypass.

The same pattern is in the galrinia_KeyException wrapper, with matching accessors keyException(), @unmanaged() and op_Implicit(), so I'm cleaning it up the same way. Other wrapper classes probably repeat it too and still need a look. A test should pin down that entity(), op_Implicit() and @unmanaged() all return the same pointer value. If a subclass overrides @unmanaged(), the other two should still return the overridden value.